When an event handler in the main window fails, for example when the zoom-in tool is tapped on the picture until its zoom overflows, the desktop build should behave as on the phone. The failure should end the main message loop, the main window should go away and release its hold on the stylus, and the recovery window should appear. That window should report the exception with its own stack trace, so the failing handler can be seen and the user's picture can still be recovered.

Today the test fakes a handler failure. It starts a timer on the main window's thread whose Tick throws an InvalidOperationException with "tool failed", and it checks only that the recovery form appears with that message and that the main thread then ends. This never goes through a real tool or real mouse messages. It also says nothing about whether the main window is still up, or whether the reported exception still points at the code that failed. On the desktop, a handler exception probably reaches Application.ThreadException instead of leaving Application.Run. So Main's catch, which shows the recovery window, may not run the way it does on the phone.

In Program, I subscribe to Application.ThreadException and rethrow the exception through ExceptionDispatchInfo.Capture(...).Throw(). A plain rethrow would reset the trace to the rethrow site, and then the recovery window could not name the failing handler. In Main's catch, I hide MainForm before recording UnhandledException. That ends any stylus capture but keeps the form and its picture for the recovery window.

The test should drive the real path. It selects the Zoom1 ZoomInTool, then posts left-button down and up messages (0x201 and 0x202) to form.BitmapZoomer's handle at (40, 40), 60 times, so the window's own loop dispatches them. The only way to post them is through reflection on the internal XplatUI.PostMessage and the Msg enum, which is brittle but keeps the messages in the real message queue. Sixty taps is probably enough to overflow, and that needs a check against how the zoom grows. The test should assert an OverflowException, that MainForm is no longer visible, and that the recovery window's first control text contains "ZoomInTool.MouseDown", which pins down that the stack trace survives.